The vehicle and owner registration screen lets any state registration (inscrição estadual) through: text like "abc" or a number with dots is never flagged as invalid. It also rejects vehicles with the new Mercosul plate format (e.g. ABC1D23), so those vehicles cannot be registered.

The state registration check uses Regex.IsMatch with "[0-9]{0,14}|ISENTO" and no anchors. Because {0,14} can match zero digits, the pattern finds an empty match in any string, so IsMatch is always true and the "Inscrição Estadual do Proprietário inválida" message never appears. I'll anchor the pattern as "^([0-9]{0,14}|ISENTO)$". The group matters: without it, ^ would attach only to the digit branch and $ only to ISENTO. Empty values are still skipped by the IsNullOrEmpty guard. After the fix, lowercase "isento", formatted numbers with dots or dashes, and anything longer than 14 digits are rejected.

The plate check only accepts values containing three capital letters followed by four digits that are not all zero. Mercosul plates instead have a digit, a capital letter and two digits after the three letters, so they fail today. I'll add that form as a second alternative and update the comment to describe it.

Tests should check that "ISENTO", an empty-digit case handled by the guard, and a 14-digit number pass, and that "12.345", "isento" and a 15-digit number fail. For plates, "ABC1234" and "ABC1D23" should pass, and "ABC0000" should still fail.